The homing child in the enemy's collider script never actually moves toward the collision point. The new positions are worked out each frame and then thrown away. The child should visibly travel toward ssCollisionXpos/ssCollisionYpos at the intended speed, so the homing behaviour works in game.

Right now the code reads the child's x and y from chds[homingChild].gameObject.transform.position into the locals posHomeX and posHomeY. It steps them toward ssCollisionXpos and ssCollisionYpos with Mathf.MoveTowards at 6 * Time.deltaTime. Then it stops. Nothing writes the results back, so the transform never changes, and the comment even says so. Because the locals are re-read from the transform every frame, the step never builds up and the child stays where it is.

The smallest fix is to assign a new Vector3 to chds[homingChild].position after the two MoveTowards calls. It keeps the child's current z, because only x and y are homed. I'm keeping the per-axis MoveTowards rather than switching to Vector3.MoveTowards. That keeps the existing step size per axis, so a diagonal step can cover up to 6 * Time.deltaTime on both axes at once. I also need to fix the misleading comment. A test should check that the child gets closer by at most 6 * deltaTime per axis each frame, stops exactly on the target without overshooting, and keeps its z unchanged.